When saving fails, either because the server call that assigns an area ID throws or returns nothing, or because the final save reports "保存失败", the form returns early but keeps any rows it already queued into dt_Disp during that attempt. A retry then carries stale or duplicate entries. A failed save should leave dt_Disp exactly as it was before the attempt.

The save routine collects display rows in dt_Disp. After the block before the update loop, the loop over usingResult_Upt asks the server for a dispareaid and probably appends rows to dt_Disp. Three exits return early: the catch around the server call, the blank-dispareaid check, and the "保存失败" branch near the end. None of them undoes what was appended, so dt_Disp is polluted on the next attempt. The same pattern appears in several sibling forms, and I want the same fix in each.

I take the simplest rollback I can see: record dt_Disp.Rows.Count into dispCount just before the update loop, and at each failure exit remove rows at index dispCount until the count drops back. Rows that exist before that point stay. I avoid RejectChanges or snapshot copies because they would also disturb earlier rows or their row states. The catch path in this file still does not reset Istool, and I am leaving that alone here. A test should force each failure path and check that dt_Disp's row count and contents equal the snapshot.